The BizTalk group dashboard fails to map alarms for a server when one of its checks reports a non-healthy status but carries no issues. This happens, for example, when the event log check warns with an empty issue list. Instead of showing the dashboard, the whole walk stops with an exception, so the alarm beside it is lost as well. For example, a disk issue on the same server never gets its configured alarm name. A check without issues should simply keep no alarm, and every other check and issue should still get its alarm mapped as usual.

In BizTalkGroupConfigurationManagement the mapping code walks each monitor group's monitors. After the issues of an artifact are mapped (for example through MapAlarmNameWithApplicationArtifactIssues), it rolls an alarm id up onto the artifact. When there is more than one issue, it compares the issues' alarm ids and takes the shared one only if they all match. The else branch handles every other count, and it reads issues[0].alarmId without checking. The existing comment says outright that a count of 0 falls into that branch and throws ArgumentOutOfRangeException, which stops the whole walk. A Warning monitor such as EventLogs with an empty Issues collection is exactly that case. Because the exception aborts everything, the Disks monitor next to it never keeps its "Data disk" alarm name on the dashboard.

The fix that fits the rule is to narrow the else to issues.Count == 1. With zero issues the artifact just keeps whatever alarm id it already had, which for a fresh monitor is null. I considered catching the exception around the walk, but that would still drop the remaining mappings. Skipping monitors that have no issues before the switch is another option, but it would change the branches for other artifact types in ways I haven't checked. A guard on the single branch keeps the rollup semantics for one issue, for several matching issues and for several mismatching issues exactly as they are. The comment above the rollup also needs updating so it says "exactly one issue" and that an empty list keeps the existing id.

The same else-reads-issues[0] pattern repeats for send ports, send port groups and the other artifact cases in this file. The V2 Admin service has a parallel copy with the same pattern, including an Azure service branch on azureServiceIssuedArtifact. All of these get the same Count == 1 guard. The remaining cases beyond the ones I touch probably follow the same shape and still need a look so none is missed. The branch with more than one issue already reads First() and issues[0] safely, because the count is at least two there.

For edge cases: an empty issues list now leaves alarmId untouched. If an artifact already had an alarm id from earlier configuration, it stays; the updated comment says this, and that seems intended. A null issues collection is a different problem. I'm not changing behaviour for it, and whether the mapping helper can return null still needs a look.

The test should drive the real group dashboard end to end. First I set up an environment with the group dashboard enabled, plus a user alarm tied to a Disks monitor config on BTS01 for drive D:. Calling GetBizTalkGroupLatestData once makes sure the "BizTalk Group Alarm" exists. Then I insert a MonitorExecution row whose result has a Critical Disks monitor with one error issue for "Data", and a Warning EventLogs monitor with an empty Issues list. Reading the latest data back, it should assert that the Disks issue carries alarmName "Data disk" and that EventLogs has a null alarmId. Together those show the walk no longer aborts and the empty check gains no alarm.